In CreateShortcuts the two installer actions are named action1 and action2, so the comments and the failure handling have to be read twice to tell which step is creating shortcuts and which is registering files. Renaming them to say what each does would make the rollback order clear. Behaviour must stay exactly the same.

CreateShortcuts builds a CreateShortcutsAction and a RegisterFilesAction. The second is handed the first's FileList before either runs, so registration relies on creation filling that same list rather than replacing it. If creation fails, only creation is undone. If registration fails, registration is undone first and then creation, so files are unregistered while they still exist. The method returns nothing, so no failure reaches the caller. All of this is correct. The trouble is the names: action1 and action2 force the reader to match each one to its type before the comments make sense. I'll rename them to createAction and registerAction and update the two comments that mention action1.

This is purely a local rename. I won't reorder the Do/Undo calls or change how FileList is passed, because the undo order and the shared-list reference are exactly what the comments describe. The renames of registry-key variables in the uninstall-removal action are the same kind of readability work and don't interact with this method. Nothing new is needed in tests. Existing tests should still confirm that registration shares the creation action's FileList and that both undo paths run in the same order as before.